The long-jump posture logic is hard to read and review. Variable names do not say what they refer to: the first apparatus box is called a "before mat" box, and the "now mat" box is the landing mat. The foot checks are named as "rect A" and "rect B", so it is unclear which foot is which. There is also a stray double semicolon on the distance line. We want names that state each box's role and which foot each check is about, with the tidy-up matching the naming clean-up in the other sports classes. Behaviour must not change.

The method works in two phases driven by `_level`. While `_level` is not 1, it looks up the apparatus whose label key is `Messages.aka()` and returns if that box or its `MaskLayer` is missing. If either the left or right keypoint lies inside that mask, it sets `_level` to 1 and logs through `DebugTracker`. In phase 1 it looks up the `Messages.akb()` box, which the comment describes as the mat the athlete lands on. It returns unless at least one keypoint is inside it. Then it measures each foot with `ApparatusLongJumpDelineation.Measuring`, takes the smaller value, calls `CountTimes()` and stores `(int)distance` in `Counts`.

The problem is only naming. `beforeMatBox` and `nowMatBox` describe when each box is used, not what it is. Since the first box is where the jump starts, I'll call it `takeoffBox`, and the landing box `matBox`. The booleans `isInRectA` and `isInRectB` hide that one is the left foot and one the right. They also suggest rectangles, when the test is against a mask layer. I'll call them `isLeftInside` and `isRightInside`. Both branches declare the same pair of names, which is fine because each lives in its own block scope. I'll also drop the extra `;` after the `Math.Min` call. I'm not restructuring the logic, for example by pulling the two-foot inside check into a helper. The goal is a reviewable rename in line with the other posture classes, such as the rule renames to names like `kneeBendRule`, `armStraightRule` and `squatRule`. A helper would be a separate change.

Every condition has to stay exactly the same. The first branch advances on `isLeftInside || isRightInside`. The second returns on `!isLeftInside && !isRightInside`. The distance stays the minimum of the two foot measurements. The null checks on both the box and its `MaskLayer` stay, so a frame where a box is missing still returns early. The label keys passed to `FirstOrDefault` are unchanged.

No other code should need to change, because the renames are all locals. A test should pin the current behaviour. With `_level` not 1, one foot inside the first box's mask must set `_level` to 1. With `_level` at 1, both feet outside the mat must leave `Counts` untouched. With one foot on the mat, `Counts` must equal the truncated minimum of the two `Measuring` results. A missing box or mask must return without side effects in either phase.